Localized text lookups can intermittently fail or throw once the localization JSON has been loaded and cached. This happens when a caller disposes the document it gets back, or when several lookups run at the same time. Each caller should get a document it fully owns and can dispose without affecting the cache, so translated strings keep resolving reliably.

Today GetAllLocalizedText keeps one JsonDocument in _localizedDocument. When _lastLoaded matches the resolved locale it hands back that same instance, and on a fresh load it also returns the cached instance. JsonDocument is IDisposable and backed by pooled memory, so any caller that disposes it, or that wraps it in using as it should, tears down the shared cache. After that, later lookups touch a disposed document. The lookup method just below never disposes localDict, which probably leaks pooled buffers, but adding using there as things stand would break the cache.

I'll make the method return an independent copy by reparsing _localizedDocument.RootElement.GetRawText() on both paths, and have the lookup dispose its copy with using. Cloning a JsonElement would avoid disposal problems, but it changes the return type. Keeping JsonDocument preserves the signature. Reparsing costs a string and a parse on every call, which is acceptable for a localization file. Other callers of GetAllLocalizedText still need a look to confirm they dispose what they get. A test should call the lookup, dispose the returned document, and then look up a key such as main.language.systemDefault again and still get the value.